The required-field check on a comprobante only reports a string field as missing when it is exactly empty. A field left null, such as an unset Version, NoCertificado, Certificado, Moneda, TipoDeComprobante or LugarExpedicion, passes silently, so an incomplete invoice goes on as if valid. Null should count as missing too. Sello must still not be reported, because a new invoice has no seal yet at this point.

Right now each string check compares the field against string.Empty, and the comment above them says so outright: a null value is not added. Since these are probably plain string properties, a field nobody set is null rather than empty, and that is exactly the case that most needs reporting. It slips through, so lMancantes misses it. Switching Version, NoCertificado, Certificado, Moneda, TipoDeComprobante and LugarExpedicion to string.IsNullOrEmpty covers both null and empty. I'm not adding whitespace trimming, because that would be a broader change in behavior than asked. The Fecha check compares a formatted date against empty, so it never fires, but it isn't a string-null problem and I'm leaving it for separate attention. SubTotal keeps its negative-only rule.

Sello is the deliberate exception. The seal is computed after this validation, so a freshly built invoice has a null Sello. If I made it null-aware, every new invoice would fail. I'm leaving its exact-empty comparison as it is and rewriting the comment to explain why. Tests should check that each of the six fields is reported when null and when empty, that a null Sello is not reported, and that a fully populated comprobante produces an empty list. Whatever calls this and checks the result should still be looked at, in case it assumed nulls were tolerated.